The app no longer builds. Inside the _jalroVo.Pagina pages, the name Rilievo no longer refers to the survey model. Other files still point at old namespaces such as _jalroVo.DataBase. The code should compile again, with survey loading and the AI recognition pages unchanged.

In this method the code writes the bare name Rilievo inside namespace _jalroVo.Pagina, for the list from conn.Table and for the foreach variable. A namespace _jalroVo.Pagina.Rilievo also exists, and C# looks in the inner namespace first. So Rilievo becomes that namespace and not the model type, and the compiler rejects it. TipoRilievo, CategoriaRilievo and Ente don't clash with anything, so they can stay as they are. I could rename the Pagina.Rilievo namespace, but that touches every page under it. A using alias would hide the intent. Writing _jalroVo.Rilievo in full is a small, local fix, and it matches how SelezionaOrgano and EsitoNegativo refer to the survey.

Other files have the same root cause. Model types such as AvversitaCarenza and BBCH probably now sit in _jalroVo itself. Their _jalroVo.DataBase qualifiers and the stale usings (Models, Helper, Language and similar) need updating or removing. The main check is that the whole solution compiles. After that, the method should still load every survey with its lookups attached as before.